On the invoice page, the terms-and-conditions grid (gv_TermCond) loses whatever rows a user adds as soon as the page posts back, so no terms can be built up across interactions. Adding an empty row also produces nothing visible to fill in. Rows entered on earlier postbacks should persist, and adding an empty row should give the user a blank line to edit.

Right now Page_Load runs on every request. It assigns getInvoiceDtl() to RadGridInvoice and then binds gv_TermCond to string.Empty and calls DataBind. Because that runs on postbacks too, any rows put into the grid by gv_TermCond_RowCommand or addEmptyRow on an earlier request get wiped by the empty rebind each time the page loads. The fix is to do the empty bind only when !IsPostBack, so view state restores the grid afterward. The invoice data source assignment can stay unconditional, since the existing summary says that query runs each time. Separately, addEmptyRow builds a DataTable with the Desc, Seq, Bold and Value columns but no rows, which renders as an empty grid with nothing to type into. I'll add one NewRow() to it and update its summary to match. OnInit overrides the base without calling it, so I'll call base.OnInit(e) before addEventHandlersCOA() so the normal page init still runs.

A test should confirm that the grid starts empty on the first request, that a row added through the row command survives a following postback, and that addEmptyRow leaves exactly one blank row bound.